The customer receipt-confirmation routine compares and assigns order and item statuses, and a return order's audit state, using bare numbers (180, 200, 100). A reader has to know what each number means, and the code silently drifts if a status value ever changes. The same cleanup is happening elsewhere in the order services for fee items and freight modes. I want this routine to express those states by name, matching the rest of the codebase. Behaviour must stay exactly as it is today. This is purely a readability and maintainability fix.

Today the confirmation path works in four steps. First it looks for any item with Quantity > 0 and Status < 180 and refuses to confirm if one exists. Next it looks for a counted item with Status < 200, and if none is found it fails because there is nothing to confirm. It also blocks when a non-deleted ReturnOrder for the order has ReturnOrderAuditId == 100. Otherwise it sets the order Status to 200 and moves every counted item still below 200 up to 200. The comments explain the numbers, but the code does not.

The fix is to replace each literal with the matching enum member, cast to byte so the comparisons stay against the same byte columns. 180 becomes CustomerOrderItemStatus.POST. The item threshold and the item target of 200 become CustomerOrderItemStatus.CUSTOMER_CONFIRM_RECEIPT. The order's own 200 becomes CustomerOrderStatus.CUSTOMER_CONFIRM_RECEIPT, because order and item statuses are separate enums even though they share the value. The audit id 100 becomes ReturnOrderAuditStatus.Uncommitted. I could introduce local constants instead, but the enums already exist and the other services are using them the same way, so reusing them keeps one source of truth.

The main risk is picking a member whose value is not exactly the old literal. I need to confirm that POST is 180, that both CUSTOMER_CONFIRM_RECEIPT members are 200, and that Uncommitted is 100. I also need to confirm the byte casts don't truncate anything. The ReturnOrders query goes through the ORM, so the cast enum has to translate to a constant the same way the literal did, which it should since it is a compile-time constant. The strict less-than comparisons and the Quantity > 0 filters stay untouched. The comments still mention the raw numbers, and that is fine as documentation, though they could drift if an enum value changes later.

For tests, I would pin down the existing behaviour at the boundaries. An item at 179 blocks confirmation and an item at 180 does not. When all counted items are at 200, the call fails. Zero-quantity items are ignored. A return order with audit 100 that is not deleted blocks confirmation, while one that is deleted or has a different audit state does not. A successful call leaves the order and all counted items at 200.